When "Go" is pressed on the GEOM form, a failure while the input fields are being read escapes the button handler. It is not handled the way a failure in the calculation itself is. Any such failure in the GEOM calculation should be handled in one consistent way, and none should surface as an unhandled error.

In __main_button400_click the handler first reads every input with __main_geom_value and ParseNumberOrZero: t5…t17, the jy/jz values and s2. Only after that does it open its try block, which clears __main_geom_parts and switches on the section chosen in __main_combo4. A throw from __main_geom_value, or from anything else in those opening reads, never reaches the catch. The catch's code still needs a look, but it is probably what reports a bad calculation properly. The GEOM tests assert that no error box is open after "Go", so this gap matters.

The simplest fix is to start the try at the top of the method, so the whole body is covered. Wrapping each read on its own would repeat the handling many times. One catch for everything keeps the behaviour the same for every section.

Moving the try has a side effect. Declarations that sat before it, such as showYc, showZc, torsion, r, q, j, zc and area, now live inside the try's scope. I need to check that nothing after the try block, including the catch, still refers to them, or the code will not compile.

A test should pin down two things. Each section computes its expected result text. And "Go" leaves no error box open.